The queue property bag source serves more than one data model, but it always adds the device settings window's own state. At the end of integration it declares the window features, and on apply it writes the stored auto-configuration status back into the model. Any other model built on the same queue property bag gets these window-only features and that status write too, even though it has no such window. The window state should appear only when the source serves the device settings program's model. Other models should carry just the queue and driver settings.

Right now QueuePropertyBagSource takes only the queue property bag and the driver property bag. IntegrateSourceData reads each setting, records it in m_Integrated, and then always calls DeclareWindowFeatures. DoApplyChanges writes the device settings back. It then always sets FEATURE_DEV_AUTO_CONFIG_STATUS in the Current layer from StoredAutoConfigStatus, because a sync run since the window opened may have stored a newer status. Both steps assume a device settings window is behind the model. The source cannot tell which model it serves, so every data model type gets the window's state.

The interop wrapper that constructs the source already knows the model type through eDataModelType. I plan to pass a boolean, true when eDataModelType equals QueuePropertyBagDataModelTypeEnumClr.DeviceSettings, and keep it in a readonly field. I prefer this to passing the whole enum. The source only needs to know whether it is the device settings case, and a bool keeps the managed class independent of the CLR-facing enum type. I also considered moving the window declaration out to the caller, but it belongs next to the integration. The status refresh inside apply needs the model anyway.

Two places need the guard. The first is the DeclareWindowFeatures call. The second is the status write in DoApplyChanges. Without the window features declared, setting FEATURE_DEV_AUTO_CONFIG_STATUS in a model that lacks it would probably fail or create stray state. The ObrefenDeviceSettings write-back above it does not depend on the window, so it stays outside the guard. So does the per-setting integration loop. The class summary also needs a note that the window state exists only in the device settings program's model. The constructor call in the interop wrapper is the one caller I am updating. Any other callers of the constructor still need a look.

A test should build the source both ways. With the flag off, integration should declare no window features, and apply should leave FEATURE_DEV_AUTO_CONFIG_STATUS alone while still writing changed settings back. With the flag on, the window features should exist after integration, and apply should refresh the status from the stored value.